The formula calculator misreads numbers written with a leading point. "C01*.5" is taken as C01*5, because the initial dot is silently dropped, while "0.5" works. Separately, one validation path rejects channels 13 through 18, although other parts of the calculator handle up to 18. Both should behave consistently, so that ".5" means 0.5 and channels 1–18 are accepted everywhere.

In the tokenizer loop, any '.' at the start of a token is skipped with begin++. The digit branch then begins scanning at the next character, and only after that does it absorb dots into the number. So ".5" becomes the literal 5. The fix is to skip the dot only when no digit follows it, meaning it is the last character or the next character is not a digit. The number branch must then also start on a '.'. Its existing scan already takes dots, so ".5" stays one literal. A lone or trailing dot is still dropped as before. The ChannelCalc tokenizer has the same skip logic and needs the same two-part condition, or the two parsers will disagree.

The channel check rejects values above 12 or equal to 0. Its own comment says SubstituteVariables and FormFormulaList go to 18, so the limit should be 18, with 0 still rejected and the LangCVT[23] error unchanged. A test such as "C01*.5" giving 2.5 should pin down the leading-point case. A check that a channel like C13 passes validation is probably worth adding too.